The activity template class loads its table columns into fields such as Days, StartHour, EndHour, Effect and Source. The activity UI reads the same data under other names, such as Description, MinLevel, MaxCount, Reward, Condition and name. Those names don't exist, so the UI code won't compile against it. The UI needs to be able to read these names and get the loaded data, without the table loading changing.

Right now the class stores the loaded columns in Days, StartHour, EndHour, Effect, Source and Name. It also exposes GetDays and GetTimeRanges. UI code probably asks for different names: Description, MinLevel, MaxCount, Reward, Condition, a lowercase name, and the methods getListDayOfWeeks and getActivityTimeList. It also wants columns the class lacks entirely: OpenDays, Icon and Location. I could rename the existing fields, but the table parser probably fills them by their current names, and other callers may use them too. So I'll keep the existing fields and add properties that read through to them, all but name also writing through. The two methods just return GetDays and GetTimeRanges, and the three missing columns become plain fields.

The same approach is being applied to the item, buff, shop, mission and skill templates, so this class should match them. The mapping is not obvious from the names: Description maps to Days, MinLevel to StartHour, MaxCount to EndHour. A test should check that setting one name is visible through the other, for each pair. It should also check that the new list methods return the same contents as GetDays and GetTimeRanges.